The shop item list setup in ShopData uses cryptic local names. The content transform is tST, its RectTransform is sizeTR, and the first row's Y offset is iSY. Anyone tuning the scroll height or row layout has to decode these first. The locals should read plainly, with layout, item placement and naming left exactly as they are.

This code finds "Scroll View/Viewport/Content" and takes its RectTransform. It sets sizeDelta to width 0 and height 160 per item. Then it instantiates the "ui/ShopItem" prefab for each item at x 110 and y equal to i times -160 plus a start value of 360, and names each one "ButtonItem" plus its 1-based index. The logic is fine. The names tST, sizeTR and iSY just say nothing about their roles. I'll rename them to content, contentRect and startY, in step with similar cleanups elsewhere, such as balls becoming brickObjects and iLambda becoming turnRatio or side.

This is a pure rename, so the numbers 160, 360 and 110 stay untouched, and so do the existing comments about 480 height and rows at 360, 200 and 40. I'm tempted to also reuse content for the parent assignment, which repeats transform.Find on the same path. I'll leave that for now to keep behaviour identical. No callers are affected because these are locals. A check that three items still give a content height of 480 and rows at 360, 200 and 40 would confirm nothing moved.